When a subscription is built from monitored-item arguments, the callback supplied in those arguments is not carried over to the resulting object. Two objects that differ only in their callback also compare as equal. The callback should be kept, and equality should take it into account, so that callbacks are not silently dropped or confused.

The constructor passes monitoredItemArguments to the base constructor and then only null-checks it. It never reads monitoredItemArguments.Callback, so the class's Callback property is not set from the arguments. The protected equality helper returns base.Equals(other) alone. Two instances with different callbacks are therefore treated as equal, which matters wherever these objects are compared or deduplicated. I set Callback from the arguments right after the null check. Doing it there keeps the existing "check after the base has run" comment true, and a null argument is still reported by its own name. I extend the equality to require Equals(Callback, other.Callback). I use the static object.Equals rather than Callback.Equals, so a null callback on either side is handled without an exception.

Delegates compare by target and method, so two separately created lambdas probably won't be equal. That is acceptable for identity of handlers. GetHashCode probably needs a look so it stays consistent with the new equality. Tests should pin down three things: the callback is copied from the arguments, instances differing only in callback are unequal, and both-null callbacks still compare equal.